In the Toothpaste squeeze handler, the counter that decides when the tube is empty is called `num`, which says nothing about its purpose. Give it a descriptive name so the emptiness check reads clearly, with no change to gameplay behaviour.

After each squeeze, the handler lowers the pressed sector in `settori` by 20 and updates its blend shape weight. It then loops over all sectors and counts those still above -18. If that count is zero, it starts the `FineTubo` coroutine. The counter is named `num`, so a reader has to work out from the loop that it counts sectors still holding paste. The project's other names are Italian, such as `settori` and `settorePremuto`, so I am renaming it `settoriPieni` ("full sectors"). That makes the check read as "no full sectors left".

This is purely a rename of a local variable. The threshold of -18, the decrement of 20, the comparison against zero and the coroutine call all stay exactly as they are. Because the variable is local, nothing else needs updating. No behaviour changes, so I need no new test beyond confirming that the emptiness trigger still fires as before.